The QSM dialogs, including the new leak test wizard on the menu, have no shared way to print a result report. Each would have to call the report printer itself and build its own header. Dialogs should be able to print a report, with an optional image, under a consistent "function - instrument" heading.

This is a base class for QSM dialogs, with a status loop that sleeps for StatusInterval. It has no printing support. The leak test wizard (CoreQSMLeakTestUpdate) is being brought in with a print button, and its test clicks printButton after a passed run. So the wizard needs a way to send its report out. I would rather put this on the base class than have each dialog call ReportPrinter.Print and build the title by hand. Then every dialog gets the same heading. Subclasses set protected functionName and instrumentName fields, and Print joins them with " - ".

There are two overloads, one with a Bitmap and one with only the report. The text-only one passes a null image, so ReportPrinter probably has to handle null; that still needs checking. If a subclass never sets the names, the heading falls back to " - " with empty parts. A test should check that printing from the wizard's result page goes through this path without throwing.